The onshore drilling and the offshore drilling components each carry their own private copy of the rule for splitting a field's well counts among a project's development drillings. The first drilling takes the remainder, and a drilling outside a project takes everything. Keeping two copies in step is error-prone, and no other component kind can reuse the rule. Each well count also re-reads the project's component list separately. The same sharing should be defined once, where other components can use it, with exactly the same resulting well counts as today.

Today each class has a private `DevelopmentDrillings` that does the same thing. It invokes `ProjectComponents`, or uses an empty array outside a project, and keeps the non-exploration drillings of its own type. It returns that list if it contains this component, and otherwise a list of this one alone. Each class also has a private `Share(int)`. It calls `DevelopmentDrillings` again, divides the count by the list size, and gives the remainder to the first drilling, so 20 producers over 18 drillings give the first one 3. Setting production, water-injector and gas-injector wells calls `Share` three times, which invokes the project's components three times for one field load.

I will put both helpers on the base component as protected generics. The filter depends on `IsExplorationType`, which belongs to the drilling classes, so the base helper takes a predicate and a type parameter rather than hard-coding drillings. The fallback has to cast this to the type parameter. That is fine because each caller passes its own class. `Share` will take the list as an argument, so each class computes the drillings once per load and passes them to all three counts. Each class keeps only a one-line `DevelopmentDrillings` that calls the base helper, and the flow-rate code that already divides by the drillings can stay as it is. The list is never empty because of the fallback, so the division stays safe. I should still check whether `DrillingOnshore` derives from `Drilling`. If it does, `OfType<Drilling>` would count onshore drillings among the offshore sharers, and that should be confirmed as intended.

Tests should pin the 20-over-18 split (3 for the first, 1 for each other) and a lone drilling outside a project taking the whole count. They should also check that exploration drillings take no share, and that results for both classes match the earlier behaviour exactly.